In the Spawner's wave-indicator code, the loop variable over the next wave's spawn sets is called `setA`. The name says nothing about what it holds, so the code is harder to read and maintain. It should be renamed descriptively, and behaviour must not change.

In the indicator setup, Spawner takes index as currentWave + 1 and loops over waves[index].spawnSets with a variable named setA. For each set it instantiates an indicator from indicatorPrefab, adds it to indicators, and calls SetAsFirstSibling on its transform. It then reads paths[setA.pathIndex].indicator.GetVector() to position the indicator through its RectTransform. The name setA reads like one half of a pair, and there is no setB, so a reader may look for a second set that does not exist. I am renaming it to spawnSet, which matches its type. This fits the other naming fixes going in now, deltaY to deltaZ in WispPatrol and newEnemy to alreadyListed in CatapultSpecial.

This is a pure rename inside one foreach scope, so only the declaration and the pathIndex access use it. I still need to check that the method has no other use of setA, and that no local already named spawnSet would clash. No test is needed beyond confirming it compiles and that indicators still appear at the path starts as before.